Opening the publish-goods form with a start and end place chosen elsewhere does not preselect those places. The province, city and district boxes for both the start and the end show no selection, or the wrong one, even though valid ids are passed into the form. The user then has to pick all six places again. The form should open with the passed province, city and district already selected.

The PubGoodsForm constructor receives six ints and assigns them directly to SelectedValue on the start and end province, city and district combo boxes. The summary comment already says these must be set parent first, because setting a province rebuilds the city list and setting a city rebuilds the district list, and the code does follow that order. So ordering is not the cause. The cause is probably the type. The lists hold their ids as text, so a boxed int never matches any item's value, and SelectedValue finds nothing to select. Converting each id with ToString() makes it match the string values in the lists.

I'll keep the assignment order exactly as it is. I'll add a note to the summary that the lists hold ids as text, so nobody reverts to plain ints. An alternative is to change how the lists are bound so their value member is an int. I'll avoid that, since the province, city and district source probably feeds other screens, and changing its types risks breaking them. A test should open the form with known ids for both places and check that each of the six combo boxes shows the matching item. Because the order matters, it should also check that the city and district selections survive the rebuilds their parents trigger.